Running firmarFEL with no arguments crashes instead of telling the user how to use it. With no arguments it should print a short usage message. The existing behaviour for "version" and for a parameters file should stay as it is, and the tests should cover both cases.

Today Main compares args[0] to "version" before checking anything else. With an empty argument array that index throws before any output, so a user who runs the tool bare gets an exception instead of guidance. The fix I want is an args.Length == 0 check ahead of the existing branch that prints "Uso: firmarFEL version | params.txt". The version and file branches become else-ifs and keep their order. I'd rather check the length up front than wrap the index in a try/catch, because the empty case is expected input, not an error.

The test helper Run currently takes exactly one string, so it can't invoke the entry point with no arguments. I'm changing it to take params string[] and pass that array straight through as the single argument to EntryPoint.Invoke. The existing version test can then also call Run() and assert that the output contains "Uso:". Console output accumulates in the same StringWriter, so I should use Contains rather than Equal for the second assertion.